The conversion from a GUI rectangle to the mouse's screen point is written out twice: once in Host's scene description and once in Game.ClickGui. The two copies can drift apart, and then a reported GUI position would stop matching where a click lands. There should be one shared conversion that both use.

Host already has At(GameObject), which gives an object's screen point through Scenes.clickCamera. GUI rectangles are handled separately, with the same inline arithmetic in two places. The description loop over GUI.drawn prints the x as r.x + r.width / 2 and the y as Screen.height - r.y - r.height / 2. Game.ClickGui repeats that exact formula before calling Host.Hold. The flip is needed because GUI y runs down from the top while the mouse's y runs up. If one copy changes and the other does not, the printed coordinates would no longer be where the click goes, and that would be easy to miss.

I'll add an overload, At(Rect), that returns a Vector3 with z set to 0. It sits next to At(GameObject), so callers keep one name for "where on screen". The description loop and ClickGui then both call it. The description output and the click point should come out the same as before. A test should check that a GUI element's reported "at" coordinates equal the point ClickGui holds, including the y flip.